Three problems in how option and ident configuration is read. An option with an empty item string comes back as a list holding one default value instead of an empty list. Ident entries are found only when the letter case matches exactly. Switching the scheme (fa) can leave the previously active ident set in place. Each gives wrong import behaviour, so all three should be fixed.

The option lookup takes `optionItem.Items ?? ""` and splits it on '|'. Splitting an empty string yields one empty element, and `ToOrDefault<T>()` turns it into a default T. Callers therefore see a one-element list where they expect none. I will check for a zero-length string and return a new empty list, which matches the fallback when `optionItem` is null. While parsing idents, each block's items go into a `Dictionary<string, IdentItem>` with the default comparer, so a lookup whose key differs only in case misses. I will give that dictionary `StringComparer.OrdinalIgnoreCase`. One consequence needs a look: if items are added with Add, two items in one block that differ only by case would now collide.

`ChangeIdentFa` returns early when there is no list or when a single block is already active. Otherwise it loops over `IdentsList` for a key whose ';'-separated parts contain `fa`. It never clears `_idents` first, so probably a scheme with no matching block keeps the old set. I will reset `_idents` to null before the loop. Tests should cover an empty Items value, a case-mismatched ident lookup, and switching to a scheme with no matching block.